The first weapons do so little damage that enemies need a long run of hits before they die, so the opening of the game drags. The early tiers should hit noticeably harder, while every upgrade still does more damage than the one before it, up to a stronger top tier.

In data, wepDmg gives each weapon tier its damage. It sits beside wepSpd (the speed in frames, of which heroe keeps 70 percent as the cooldown) and wepEfx (0 plain, 1 freezes, 2 burns), and all three tables have 22 entries. Today the table starts at 2, 3, 4, so the first weapons barely dent an enemy. I could apply a multiplier or a flat bonus where a bullet deals its damage. A multiplier would inflate the late tiers far more than the early ones. A bonus at the hit site would hide the real numbers away from the table that the rest of the code reads.

So I edit the table itself. I add 3 to every tier and 5 to the last one, which gives 5 up to 83 and then 95. The curve stays strictly rising and the top tier keeps a clear lead. The table must keep exactly 22 entries so that it stays aligned with wepSpd and wepEfx. Anything that shows or hard-codes damage values, such as a shop screen or older tests, probably needs a look. Tests should check an enemy's life against its starting life minus data.wepDmg for the tier that fired, not against fixed numbers, so that later balance changes do not break them.